The Hud sound-generation code builds its band-pass resonators from its own nested filter type, Hud.Bp, while the project already has a band-pass biquad inside TelsarixSfx. That means two copies of the same filter. The Hud synthesis should use the shared TelsarixSfx resonator, so there is one filter implementation to keep correct and tune.

The Hud synthesis routines declare several band-pass filters as default(Hud.Bp): four locals (bp through bp4) in one routine, and bp5 and bp6 in the routine that renders 2.6 seconds at 44100 Hz. In the second routine they are configured with Set(180f, 0.8f) and Set(1400f, 1.5f). TelsarixSfx already has a band-pass biquad struct, Res, with 0 dB peak gain, but it is private, so Hud cannot reach it. My plan is to make Res internal and switch these locals to TelsarixSfx.Res. I am not copying the coefficients into Bp, because that would keep two copies of the same filter.

This only works if Res offers the same members Hud uses. Set(freq, q) is used here, and the per-sample processing call in the loops probably is too, so I still need to check that the names and the meaning of the arguments match. I also need to check whether Bp has any callers left, and whether its gain normalisation is the same as Res's. A test should render both Hud sounds and compare the output samples against the current Bp-based output to catch any change in level or tone.